A user who can only read a project can still create a visa record on it, even though they are not the executor managing its endorsement. Anyone adding a visa or signature to a project should have the right to manage that endorsement. Otherwise the attempt should be refused with the usual business error, and nothing should be saved.

The visa tests so far cover numbering: a mutation produces a current number for a docgroup. Nothing checks who may add a visa to a project. The scenario is a user with number 243 and a department node with Due "0.243.1.". That user sees project 24301 through an IPrjRcReadView row. The project is current (CurrentFlag 1), sits at PrjStage 1, and has DueDocgroup "0.243.". Read access alone should not let this user create an IPrjVisaSign row. The rule probably belongs in the visa-sign business logic that runs behind the gate, and I still need to confirm where that hook lives. It should require the right to manage endorsement, not just visibility of the project.

The test should fix two things. First, the mutation run through database.BehindTheGate as user 243 throws a BusinessLogicException whose code is "TASK_0". Second, a fresh scope's IDataContext holds no PrjVisaSigns for project 24301, so a failed check leaves no record behind. Alongside this I am adding a non-mapped RefFiles collection to IPrjVisaSign and PrjVisaSign, defaulting to an empty list. The seeded entity then has a usable collection, and no schema change is needed.